The help topic identifiers for report formula categories and variables follow several naming schemes. The time category uses ReportFormulaTimeCategory…, global functions use GlobalFunction…, chromatogram uses ChromatogramVariable…, and peak uses Peak…. Because of this, a help topic cannot be traced back to the category and variable it documents, and mapping IDs to help pages is error-prone. Every category, and every variable in it, should point to a help topic whose name follows one consistent scheme built from the category and variable names. The help links should keep going to the same pages they do now.

Right now the TimeReportCategory constructor passes HelpTopicId.ReportFormulaTimeCategory to the base constructor. Each variable gets its own descriptive ID: ReportFormulaTimeCategoryLocal, …Utc, …OffsetHours and …Format. The fixed-offset instance skips local and utc, so only the offsetHours and format registrations run for it. That logic doesn't change. I'm only renaming the help topic arguments.

The naming problem is shared across categories. Global functions, chromatogram and peak each have their own style of ID. I'm moving all of them to a RepVar_ prefix, then the category name, then the variable identifier in the same casing the formula uses. For time that gives RepVar_time, RepVar_time_local, RepVar_time_utc, RepVar_time_offsetHours and RepVar_time_format. Elsewhere it gives RepVar_GlobalFunctions_if, RepVar_Chromatogram_countIf and RepVar_Peak_Results. Taking the casing from the variable IDs makes the help name predictable from the formula text. I chose this over adding aliases or a lookup table next to the old names. That would keep two names alive for every topic and would not remove the inconsistency.

The HelpTopicId enum needs the new members. If the old members are kept, their numeric values or topic mappings have to carry over so each variable still opens the same page. I still need to check where HelpTopicId values are turned into help file anchors or context IDs, and whether anything persists the names. Every call site of the old members in the other categories also has to be updated, or the build fails. Removing the old members is the easiest way to make sure none are missed.

A test should check that each variable description in TimeReportCategory carries the expected help topic, for both the neutral and the fixed-offset instance. For the fixed-offset instance, it should also check that local and utc are still absent. A broader check would go through all categories and assert that every help topic except None follows the RepVar_ pattern and resolves to a real topic.